The settings code that moves values between the settings store, the NumericUpDown boxes and the track bars is cluttered with conversions that do nothing: int values cast to decimal before an assignment that would widen them anyway, doubles cast to double, 100 written as (decimal)100, and decimal.Multiply called where an ordinary multiplication reads better. The noise makes the clamping and sync logic hard to read and review. I want these spots cleaned up across the settings forms so they read plainly, with every loaded value, clamp result and slider/box sync behaving exactly as it does today.

The forecast settings loader clamps each saved value and writes it into a NumericUpDown. The alpha, beta and two gamma values are stored as whole numbers and divided by 100 to fill boxes whose range is 0.01 to 0.99; the delta values are clamped to 1..5 and threshold and window length to 1..28. The scroll and ValueChanged handlers then keep each track bar and its box in step, comparing first and assigning only when the two differ so they don't echo each other. All of that logic is fine. What hurts is the casting around it: (decimal)1 / (decimal)100 for a constant, (decimal)5 for a literal, (decimal)((double)(trackBarAlpha.Value / 100.0)) where the inner expression is already a double, and extra parentheses around (int) casts.

C# already converts int to decimal implicitly, so assigning an int or int literal to a Value property, or comparing Value with a track bar's int Value, needs no cast. A decimal times or divided by an int literal stays decimal, so the explicit (decimal)100 adds nothing. Constants read best as literals, 0.01m and 0.99m, which are exactly what the old divisions produced. The double cast in the scroll handlers is redundant because trackBar.Value / 100.0 is double already.

Some casts have to stay. The cast on the setting before the division by 100 is load-bearing: if the setting is an int, dropping it turns the expression into integer division and 35 becomes 0, which the range check would then reject. Likewise the (decimal) on the double quotient in the scroll handlers must stay, since double to decimal is explicit only, and the (int) truncation of Value * 100 in the ValueChanged handlers stays. Removing the cast on DeltaPos, DeltaNeg, ForecastThreshold and ForecastWindowLength only compiles if those settings are integral; they are probably int, but I should confirm in the settings definition before relying on it.

I'm not reworking the handlers into a shared helper or changing how the clamps work, even though the repeated pattern suggests it. That would be a behavioural refactor mixed into a readability pass, and the point here is that nothing observable moves. The comments in the loader describing the clamps stay true as written.

The same clutter exists in sibling settings forms, so I'll tidy those in the same pass: the SMTP port assignment, the three shade values and their track bar sync, the millisecond properties that use decimal.Multiply where numericUpDownAckUpdate.Value * 1000 says the same thing, and the graph date maximum taking DaysInMonth's int directly. The shade loader keeps its cast before dividing by 100 for the same integer-division reason. The SMTP port still throws outside 1..65535; that's unchanged and out of scope.

A test should pin the existing behaviour: saved alpha values of 35, 0 and 120 load as 0.35, 0.01 and 0.99 with sliders at 35, 1 and 99; deltas below 1 or above 5 clamp to the edges; threshold 10 with window 6 ends with both at 6; moving a track bar updates its box and vice versa without looping; and the acknowledgement and GOES interval properties return the same millisecond counts as before, including zero for GOES.